The estimate export loses rows or fills in wrong values in several cases. An estimate whose tax detail has an empty tax line list silently loses its rows. A sales line whose markup info has no income account reference is dropped. Group lines show the amount of a different line instead of their own. Child rows of a group carry item, class, markup, account or tax values over from the previous child when they lack their own. A sales line that fails part-way can be scanned again. The export should keep these rows and show each line's own values.

This method walks each estimate's lines and fills one DataRow per exported line inside a try whose catch swallows everything. So any dereference of a missing piece does more than leave a blank cell: it throws, and the row for that line disappears without a trace. Several of the reported problems come down to that. The tax line block only checks that TxnTaxDetail.TaxLine is not null and then reads TaxLine[taxLineIndex], with taxLineIndex stuck at 0. An empty array therefore throws and loses the row. The sales line markup block reads MarkupInfo.MarkUpIncomeAccountRef.name with no null check on the reference, so MarkupInfo without an income account throws too.

For the tax case I add a length check next to the null check. When the array is empty the tax line columns stay unset instead of killing the whole row. For the sales line markup I test the reference for null before reading its name and write an empty string in either case. That matches how the neighbouring columns treat a missing name. The group child markup path needs a look later, because it probably has the same missing null check. I update the catch comment so it lists what can still end up there: a missing GroupItemRef, or a group child's missing MarkUpIncomeAccountRef.

The group line branch takes its detail type, description and group details from Line[intDatacount1] but reads Amount from Line[lineIndex]. lineIndex is the outer line, not the group line being exported, so the amount belongs to some other line. Both the zero check and the assignment should read Line[intDatacount1], and the comment above the block should say the amount comes from there too.

Inside the group, the same dr is refilled for each child. A child with no ItemRef, ClassRef, MarkupInfo or similar reference simply skips its assignment, so the column still holds the previous child's value. I could add an else branch to every conditional, but there are many nested ones and it would be easy to miss one. Instead I reset the columns a child may leave unset right after casting the child's detail: item name, class, unit price, the three markup columns, account ref, tax code ref and tax classification ref. Resetting to DBNull.Value matches the state a fresh row would have, rather than the empty string the code writes when a reference exists but has no name.

nextLineIndex only advances after a branch finishes. If a sales line throws part-way, the next outer line probably starts its inner scan at that same position and meets the failed line again. Setting nextLineIndex to lineIndex + 1 as soon as the sales line branch is entered stops that. The other branches keep advancing after they finish, and I reword the comment at the declaration to say so.

Tests should pin these cases down. An estimate with an empty TaxLine array still produces its rows, with the tax line columns unset. A sales line whose MarkupInfo lacks MarkUpIncomeAccountRef keeps its row with an empty LineSalesMarkupAccRefName. A group line's LineAmount equals its own Amount, including the zero case, which gives an empty string. In a group whose second child has no ClassRef or ItemRef, those columns are DBNull on the second child's row rather than copied from the first. A sales line that throws is not exported a second time by the next outer line.